Re-saving a sales invoice corrupts stock. When an existing invoice is opened and saved again, even with nothing changed, every line takes its quantity from the lot's stock a second time. Mojoodi drops again, the sold and total counters grow again, output goes up by one more per line, and input grows by the line amount again. Saving an invoice should leave each lot reflecting that invoice exactly once, however many times it is saved. An unchanged re-save should leave Tbl_Mojoodi_Kalaha as it was, and an edited invoice should count only its current lines.

On save, the code walks Gv_PishFactor and, for each line, updates Tbl_Mojoodi_Kalaha for that CodeShenasai and CodeKala. It adds the line's pallet, carton, package, count and net count to Fpalet, Fkarton, Fbaste, FroshRafte and FTedadKol, and adds the net sale amount to input. It subtracts the net count from Mojoodi and adds 1 to output. The comment above that update already admits the flaw: nothing accounts for what an earlier save of the same invoice took, so each save stacks on the last.

I want each save to start from stock as it was before this invoice touched it. Just before the grid loop, I'll read the lines already stored in Tbl_PishFactor for this SHfactor. For each one, I'll run the exact inverse of the per-line update: subtract PALET, KARTON, BASTE, Tedad and TedadKhales from the F columns, add TedadKhales back to Mojoodi, lower output by 1, and subtract MablaghKhalesForoosh from input. The lot is matched by CodeShenasai1 and CodeKala. The forward update then runs unchanged, so an unchanged invoice nets to zero. An edited invoice, including one whose lines moved to a different lot or item, ends up charging only its current lines.

I prefer this to diffing the stored lines against the grid. A diff has to pair lines across changed items, lots and row counts, while give-back-then-take-again needs no pairing at all. Skipping the stock update when editing would be wrong as soon as a quantity changes. For a new invoice the query returns nothing, so behaviour is unchanged there. The reversal's parameters are bound by the selected column names, so the column list and the SQL placeholders must match exactly. The reversal also relies on the stored lines being replaced by the current ones later in the save. That probably happens, but I still need to confirm it, or the next save would give back stale lines. The connection is opened and closed around each update in the same style as the existing code, and the Fill leaves it closed if it was closed beforehand. The old comment needs rewording to describe the new behaviour.

A test should create a sales invoice on a known lot and capture Mojoodi, FTedadKol, FroshRafte, output and input for that lot. It should then reopen the invoice from Gv_FactorForosh through the view menu item, press the save button (radButton3), and assert that all five values are identical. The existing delete test can then continue from the same Gv_FactorForosh grid, which confirms the restore-on-delete path still sees consistent stock.